If the periodic device-settings refresh fails, because the settings query or the label update throws, the busy marker stays set. After that no later tick starts a refresh, and the information display stays frozen until restart. One failed refresh should not block the refreshes that follow.

The refresh worker sets `_flag` to true before calling `Document.Gps.QuadatiaCmd.GetSetting()`, then marshals `RenewInformationUI` through `Invoke` when `InvokeRequired` is true, and only then clears `_flag`. Ticks that find the flag set treat a refresh as already running. So if `GetSetting` throws, for example because of a device or communication error, or if `Invoke` throws because the handler failed or the form is being torn down, the clear is never reached. Every later tick then sees a refresh as busy, for good.

I will wrap the query and UI update in a try block and clear the flag in finally. That way the reset happens on every path, while the flag is still set before the blocking call as the existing comment requires. I am also swallowing the exception. This is a worker thread, so an unhandled throw here could probably bring the process down, and skipping one refresh is better. A test should make `GetSetting` throw once and check that the next tick runs a new refresh.